The mount commands lack a test of the whole player flow. Today nothing checks that summoning with an empty slot is refused, that an unlocked mount can be summoned and really spawns, and that summoning again sends it back and removes it. Regressions here would reach players unnoticed.

The test class already covers pets: a pet is listed and then checked as no longer alive. Mounts have commands run through the same harness, but no test walks the whole cycle. I want one fact that starts the harness and goes in order. First, /mount summon with nothing unlocked should say "You have no mount in your slot." Next, /mount unlock Player1 scorpion should reply with the player message and the admin confirmation joined by a newline. After h.Tick(40), /mount summon should say "Your mount has arrived."

To find the spawned entity I look in the loaded entities for the one whose "cyterexmount:owner" attribute is "player1uid". Single() makes the test fail if there are zero or several. Its code should be zenvonix:mount-scorpion-sand. I tick 40 again, probably to get past a summon cooldown, then summon a second time. That should toggle to "Your mount was sent back." and leave the entity not Alive. Only the test file changes.